Writing the framing configuration onto its host assumes a parameter can be built on the fly and attached to the element's parameter collection. The real Revit API doesn't allow that. A value should only be written where the project already binds a parameter of that name to the host. If there is no such parameter, the write should quietly do nothing rather than fail.

Today SetParameter calls Host.LookupParameter(name). When that returns null, it builds a new Parameter with just a Name, adds it to Host.Parameters and then sets the value. That pattern only holds up against a mock object model. In Revit, parameters come from project or shared parameter bindings and can't be attached by hand. The sibling code is moving to the real API in the same way: SetRebarOwner, the FilteredElementCollector queries, and GetCenterlineCurves with its full signature. So I'm reducing this to a null-conditional lookup-and-set and updating the Write summary to say the values land in the parameters the project binds.

The edge case is a host whose project lacks one of the bindings. That value is now dropped silently and no longer created. A reading path that expects it will probably see nothing, and that still needs a look. The wall test now gives the wall both "Frame Configuration" and "Frame Configuration GUID" parameters up front, so Write has somewhere to store its values. A test should check that the values land in existing parameters and that a missing one causes no error.